Several test classes each carry their own copy of the boot sequence: title, wait for the music, loader, start scene. The copies have drifted. Some call musicManager.beginPlay by hand after a fixed pause instead of waiting for the title to start the music. All game tests should boot the way the player does, through one shared path.

In this file, HelperTests has a private static Boot. It loads "title", runs 0.2 seconds, then calls beginPlay on the musicManager itself. After that it loads "loader", waits up to 20 seconds for Due_Canti_01 with sC.started, and runs one more second. SceneTests has its own Boot that instead waits for hasBegun. MinigameTests, HudTests and ControlTests each repeat a version of the same steps. The forced beginPlay hides whether the title really starts the music on its own. The fixed 0.2 second pause is also brittle.

I'm moving a protected static Boot into GameTest. It waits for hasBegun for up to 20 seconds, then follows the same loader and start-scene sequence. HelperTests' copy goes away, so its calls resolve to the inherited version. Because the shared version is static, static helpers like this one can still call it. Since HelperTests no longer forces beginPlay, its tests now depend on the title starting the music by itself. I'll check that they still pass that way.